Reading the gateway's parameter definitions fails when the unmanaged array's address does not fit in 32 bits, as in a 64-bit process. An OverflowException is thrown and the gateway's parameters can't be described. They should be read correctly wherever the array sits in memory.

The loop over paramDefs.nNumParams finds each PARAMETERDEFINITION at base plus Marshal.SizeOf times the index, then marshals it with PtrToStructure. The base is taken with IntPtr.ToInt32, which throws OverflowException when the pointer's value does not fit in 32 bits. The existing comment already says so. In a 64-bit process the native allocation can easily sit above that range, so describing the parameters fails on the first element.

I'll compute the address with ToInt64 instead. The offset then widens to long, and the IntPtr(long) constructor builds the pointer. In a 32-bit process IntPtr(long) probably still throws for a value too large to fit, but base plus offset there should stay within the valid 32-bit range. IntPtr.Add would be neater, but I'm probably leaving it because it may not exist on the framework this builds against. I'll update the comment to match. Other marshalling code in the project probably uses the same ToInt32 pattern and still needs a look. A test should use a base pointer above 4 GB and check that every index resolves without overflow at the expected offset.